The script's rounding function gives wrong results in two cases. Rounding to a whole number breaks for values too large for a 32-bit integer. Rounding to decimal places pushes negative numbers one unit too far. Both forms should round half away from zero for any magnitude and sign.

In the one-argument branch, the value is shifted by 0.5 toward its sign and then cast to int. That cast truncates toward zero, which is the intended rounding, but it fails once the value is outside the int range. Large prices or volumes then come back as garbage. I'll use Math.Floor for non-negative values and Math.Ceiling for negative ones. That keeps the same truncation toward zero but stays in double arithmetic, so the range is not limited. The fraction branch has a different bug. The scaled value is shifted by ±0.5, but it is always floored. For a negative value that floor moves away from zero: -1.2 scaled becomes -1.7 and floors to -2 instead of -1. Using Math.Ceiling when the shifted value is negative fixes that.

I'm choosing the branch by the sign after the shift. That is fine, because the shift never moves a value across zero in a way that matters. The shift's own condition isn't spelled out here, so I should check it splits on sign the same way. Tests should cover values above int's maximum, -2.5 giving -3, -1.2 giving -1, and negative values rounded to places, such as -1.26 to one place giving -1.3 and -1.24 giving -1.2.